On the desktop, choosing a map in the library list does nothing visible. The core's open-map path and the application's getProvider and getGui still throw NotImplementedException. So a map cannot be opened through the core, and nothing is drawn in the main window's map view. Opening a library map should show it in the 2D map view of the main window.

Right now the application class in the j2me namespace throws NotImplementedException from both openMap overloads that take an EMapType, and from getProvider and getGui. The core's 2D map layer needs a location provider to register its listeners and timers. It also needs a GUI layer to paint into. So the first call along the open path fails.

I'll have the MapLayerState overload hand the map and state to Ralrivel.me().getMapView().openMap, whatever the map type, because the desktop has only the 2D view. The Coordinate overload will just wrap the point with MapLayerState.fromLocation and delegate, so the two don't drift apart. The bool show3d variant stays as it is. getGui returns the map view's gui. getProvider returns pelvabex.location.LocationProvider.getInstance(). A desktop has no position source, so that provider is only there to hold what the layer registers. I still need to confirm that the map view really calls into the core this way and doesn't recurse back.

The main window wires the library tree's MapOpened to the view and logs maps that can't be read. The test should write a solid-colour picture map, open it through the view, and check the reported name. It should then poll until the centre pixel of the view has that colour.